The PE process code needs to compile against the shared FendaNo.Modelo.PE model namespace, which now holds model types that used to live only under EvbeLio. Each file should import it without ambiguous type references, and stale, unused using directives should be cleaned out.

Right now this file imports EvbeLio.BD.Comun, EvbeLio.PE.Proceso.Utilidades and EvbeLio.TL.Modelo. The code probably no longer uses any of them. Other types, such as the reporte returned by repPrc.Seleccionar elsewhere, now come from FendaNo.Modelo.PE. Once that namespace is imported next to EvbeLio.PE.Modelo and EvbeLio.PP.Modelo, some simple names probably exist in more than one of them. Here those are HistoriaLabConsolidada_MPP and PrestacionOT_VPE, and the compiler would flag them as ambiguous.

I'd rather add a using alias for each clashing name than rewrite every use with a fully qualified name. Aliases keep the bodies untouched. HistoriaLabConsolidada_MPP points to EvbeLio.PP.Modelo and PrestacionOT_VPE to EvbeLio.PE.Modelo, which keeps the current meaning. I still need to check that the alias picks the type the code actually expects in each file. Sibling files point the same name at different namespaces. The real test is a clean build with no ambiguity errors or behaviour changes.